The SMTP client in the mail-sending method is held in a local variable called `fromMail`. That name suggests a sender address or a message, not the client that connects to the mail server and sends mail. This misleads anyone reading or changing the code. The variable should carry a name that says what it is, and the sending behaviour must stay exactly the same.

The method builds an `SmtpClient` from `mailServerConfiguration.MailServerName` inside a using block. It sets `EnableSsl` from `MailServerUseSsl`. It sets `Port` only when `MailServerPort` is not null, so otherwise the client keeps its own default port. It attaches a `NetworkCredential` only when both the user name and the password are non-blank. Finally it calls `Send(message)`. All of this goes through a local named `fromMail`. That name reads like the sender's address. The method also builds a message, probably with its own from address, so a reader can easily confuse the two.

I'm renaming the local to `smtpClient` so it matches its type and role. A name like `client` would be shorter, but it is vaguer in a mail context. The variable's scope is the using block, so every reference sits inside this method. Each one needs to change: the property assignments, the credential assignment and the `Send` call. Nothing outside the method can see the name, so no other code needs to change. Behaviour does not change: the same server, port rule, SSL flag, credential condition and synchronous `Send`. No new test is needed. Any existing tests around sending should still pass unchanged, and a compile is the main check that no reference was missed.